When the host process closes its outgoing pipe before sending the SYNC handshake, the editor side of the IPC channel crashes instead of noticing that the host is gone. It should treat this as a disconnect and invoke its disconnect handling.

In the handshake loop of the channel's pipe connection, the editor calls sr.ReadLine() and then checks temp.StartsWith("SYNC"). ReadLine returns null at end of stream. So if the host closes before SYNC arrives, the null dereference throws, and the existing comment already admits this. I plan to break out of the loop when temp is null, the same way it does for SYNC. That lets the code after the loop probably reach the normal end-of-stream path and fire the disconnect callback. Catching the exception further up is another option, but it would hide other failures and skip the usual cleanup. I still need to confirm that what runs after the loop copes with a null temp.

For the test, I make two anonymous pipe servers and hand their client handles to ConnectToPipe in the ":::"-joined form. Then I dispose the outbound stream before writing anything and assert that the disconnect event fires within a generous timeout.